ConvertToLatin1 turns hyphens and dashes (en dash, em dash, horizontal bar and similar) into commas rather than '-', which garbles ranges and punctuated text. Dash-like characters should come out as a plain hyphen-minus, and real comma variants should still become ','.

Each row of the table is a target followed by its variants. The rows are loaded into _latin2CharMap in order, so a later row overwrites an earlier one. As the comment says, several dash characters ('‑', '‒', '–', '—', '‐', '―') sit in both the hyphen row and the comma row. The comma row comes later, so it wins and every dash becomes ','. The existing test only checks that "\u2013" is not returned unchanged, which hides this. The dashes simply do not belong in the comma row. I could reorder the rows instead, but the comment warns that reordering changes what the duplicates in the hyphen and comma rows map to, and '‚' would be affected too.

So I remove the dashes from the comma row and leave '‚', '，', '﹐' and '﹑'. '‚' still appears in the single-quotes row as well, and the later row decides what it maps to. I rewrite the comment to name that one remaining duplicate. The test should assert that "\u2010\u2013\u2014\u2015" converts to "----". The other dashes, U+2011 and U+2012, probably reach '-' through the hyphen row, which is worth a check.